The thread entry points for saving and querying a device's rule set use unclear names (mSendRuleSet, msQueryRuleSet), unlike the other names around them. Give them plain names that say what each one does, so the save and query paths are easy to follow and to find.

Right now the save path starts m_SaveThread on mSendRuleSet, and the query path starts m_QueryThread on msQueryRuleSet. Both threads are background threads and get the selected node's CFLinkID as their start argument. The odd prefixes make the names hard to read, and they do not match the events they pair with, FinishRLSSave and FinishRLSQuery. I am renaming the two entry points to SaveRLS and QueryRLS so each one reads as the counterpart of its Finish event. The same treatment is going into the IR rule-set file (SaveIRRLS, QueryIRRLS) and into the scheduler enums.

The renaming has to reach the method definitions themselves, which probably live in another partial of frmConfig. Any other place that uses the old names needs a look too, or the build breaks. Nothing else should change: the threading setup, the IsBackground setting, the start argument, and the handler wiring all stay as they are. If the build passes and a save and a query still finish by raising their Finish events, the rename is done. A test should check that both still complete against a device.